When this media player component is disabled directly rather than its GameObject being deactivated, the click handler on the VR input and the media controller's ready handler stay subscribed. Re-enabling then stacks duplicate handlers, so clicks and ready events fire more than once. Disabling should always leave no stale subscriptions.

Right now OnDisable does its whole cleanup inside an if on this.enabled. As the comment says, that flag is already false when the component itself is being disabled, so the block only runs when the GameObject is deactivated or destroyed. Unsubscribing HandleClick from videoPlayScene.UsedVRInput.OnClick and HandleMediaPlayerCtrlReady from mediaPlayCtrl.OnReady sits inside that block. So a plain component disable keeps both handlers attached. OnEnable adds them again, which means each disable/enable cycle probably stacks one more copy.

I'll move those two unsubscriptions ahead of the guard so they run on every disable. I'll keep the null check on UsedVRInput. Unsubscribing a handler that isn't attached does nothing, so the destroy path is fine. UnLoadStop, clearing OnVideoFirstFrameReady and the VideoSourceWrapper work stay under the guard, because they are only meant for deactivation and destruction. I'll also update the comment. A test should toggle the component's enabled flag several times, then check that one click calls HandleClick once and that one OnReady calls HandleMediaPlayerCtrlReady once.